The Zenvia integration only authenticates when a ready-made Token is stored in its settings. Accounts configured with just a username and password send an empty Basic credential and their requests fail. Either form of configuration should work, so clients can use whichever credentials Zenvia gave them.

Right now the method that builds the RestClient throws if `config` is null. It then sets the JSON Accept and Content-Type headers and writes `"Basic " + config.Token` straight into the Authorization header. When only the username and password are filled in, `Token` is probably empty, so the header carries nothing usable. The fix belongs at this point. I want to route the credential through `GenerateToken()`, which probably already exists in this class. I need to confirm what it does: return the stored Token when there is one, and otherwise Base64-encode "username:password". I could switch to a RestSharp authenticator for the username/password case. Keeping one header path for both cases is simpler, though, and keeps the current behaviour for Token users unchanged.

There are edge cases to check. I need to know which value wins when both Token and credentials are set. I also need to know what happens when neither is set, and how whitespace in the settings is treated. The comment above the client construction has to be updated to describe both sources. A test should pin down the Authorization header value in three cases: a Token-only config, a username/password-only config, and a config with both set.